On Job 8's users page, an order with a product that issues nothing (IssueType None) cannot move on once that product's workflow reaches its end step. The None product holds Next back, though it should not count towards the done check. Next should lead to the end page.

For each parent product, `together` is raised only when its IssueType is not None. `donenomedo` is raised in the done branches (connected to EDO, workflow ended without accreditation, SIM finished, AstralPu12 step 4000) for every product, whatever its IssueType. A None product that reaches a done step therefore adds to `donenomedo` and not to `together`. The two counts are probably compared to enable Next, so they drift apart and Next stays disabled. The done branches are many and scattered through the per-product loop, so guarding each one would be fragile. Instead I record `donenomedo` at the top of each parent product's iteration. For None products I restore that value just before the row is added to `suborders`. The None product's row is still built and shown. Its done count just no longer leaks into the total. The comment describing `donenomedo` has to change to match.

The test should take the "done" order and add a second product with IssueType None, ProductionId 13052 and workflow 50. Its production sits at step 9999999, which I take to be the end step. The test opens the cabinet, asserts that the users page is current, and asserts that Next lands on wizardPageEnd.